The headless runner cannot play a demo build. The scene's ProgressController demo settings stay at their scene defaults, so demo behaviour, including resetting on idle, cannot be tried from the command line. Add a `--demo` option that turns demo mode on for a run.

Right now the runner reads its options in a loop: `--data`, `--leaderboard` and `--floor-feedback` among them, and anything unknown is rejected with exit code 2. Then it builds the scene with `BootScene.Build(leaderboard)` and sets `DebugController.FloorFeedback` from its flag before the first `Engine.Step()`. Nothing touches `ProgressController`, so `Demo` and `Demo_ResetOnIdle` keep whatever the scene gives them. There is no way to run as a demo build.

I'll copy the `--floor-feedback` pattern. I'll add a boolean that `--demo` sets, and after the scene is built I'll assign it to both `Demo` and `Demo_ResetOnIdle` on the singleton. That has to happen before the first step so the first status line already reflects demo mode. A demo build means both flags together, so I won't add a separate option for the idle reset. Because the code assigns the flags outright, leaving `--demo` off forces both to false; I should check whether the scene ever turns them on by default. The header comment listing the options needs an entry for the new one. A test should check that `--demo` turns both flags on, that they are off without it, and that unknown options still return 2.